Accounts at banks whose names contain "INTERNACIONAL" (for example Banco Internacional del Perú) are wrongly treated as detracción accounts, because the name contains "NACION". Only Banco de la Nación accounts, or accounts typed as detracción, should count. Otherwise compras detracciones get routed to the wrong bank account.

The predicate that decides whether an account is a detracción account normalizes the bank name through ClaveLista. It accepts three cases: the name contains "NACION", the name is exactly "BN", or the normalized AccountType contains "DETRAC". The substring test is too loose, because "INTERNACIONAL" contains "NACION". So any bank named with "Internacional", such as Interbank's legal name, passes as Banco de la Nación.

The smallest fix is to keep the "NACION" test and reject names that also contain "INTERNACIONAL". I could tighten the match to a specific phrase like "BANCO DE LA NACION". But I don't know every way the names are written after ClaveLista, and "NACION" on its own may appear in short forms, so I'm leaving that alone. The exact "BN" test and the account-type test stay as they are. An account at an "Internacional" bank whose type contains DETRAC should still be accepted.

Tests should cover these cases:
- "Banco de la Nación" → true
- "BN" → true
- "Banco Internacional del Perú" with an ordinary type → false
- that same bank with a detracción account type → true

The comment above the return needs updating to describe the exclusion.